The boxConfigJsonPath field is declared with primitive type code 9, while the other string fields use 8. The field should be described as an ordinary string, the same way as its siblings, so that serialization and any type-driven handling treat it consistently. The field lookup and the full field list must keep agreeing.

The field metadata describes boxConfigJsonPath (id 3760442) in two places. One is the per-id lookup, which switches on fieldId % 10, takes case 2 and returns an Fdef. The other is getAllFields, which builds the complete list. Both currently cast 9 to XmlManagedMsg.PrimitiveType. The comment beside the lookup admits that 9 differs from the 8 used for the other string fields and warns that the lookup and getAllFields must match. The field is a path string, so type code 8 is the right one. I think 9 probably sends the value down a different handling path.

I'll change both places to 8 together, because of that warning. The comment should now state that 8 is the string code. The rest of each Fdef (name, id, and both false flags) stays as it is. A test should check that fetching the field by id 3760442 and finding it in getAllFields both give type 8 and equal definitions. Ideally it also round-trips a path value. Whether any persisted data depends on code 9 still needs a look.